When a caller runs ExcecuteProcedureQuery inside its own transaction, the connection is closed once the reader finishes. That rolls the transaction back, so the following Commit fails and earlier work is lost. Querying inside a caller's transaction should leave the connection and the transaction intact.

Right now the query path loads its DataTable from coms.ExecuteReader(CommandBehavior.CloseConnection). That closes this thread's connection when the reader is done, even if the caller opened it. The comment says so, and the test currently asserts that tr.Commit() throws InvalidOperationException. Closing a connection that has an open transaction rolls the transaction back. So a caller who books row 7 and then queries inside the same transaction loses the booking. The Openet flag already records whether this call opened the connection. I probably want to pass CloseConnection only when Openet is true and CommandBehavior.Default otherwise. I don't want to drop CloseConnection entirely, because a connection this call opened itself should still be closed once the reader finishes.

I need to update the comment to match. The pConnections entry behaviour stays the same: it is left Closed and reopened on the next call. The test should pin down the real scenario. After ExcecuteProcedureQuery with the transaction, tr.Commit() succeeds, and after CloseConnection the Buchung table holds ids 1, 2, 3, 6 and 7. The other reader-based methods probably deserve the same look.